The GPX layer still reaches its SAX content handler through the odd nested container `JXi5eqgncrPAkdsUdto`, but the handler type `GpxSaxHandler` is meant to be found at global scope. The layer should create and use that handler so it builds, loads GPX data, and writes field values with correct text escaping.

Today the GPX layer names its handler as `JXi5eqgncrPAkdsUdto.GpxSaxHandler` in three places. The constructor passes `new JXi5eqgncrPAkdsUdto.GpxSaxHandler(this)` into `DRAROVEL_XML`. The field-writing path casts `(XmlDocument as DRAROVEL_XML).SAX.contentHandler` to that type with `as`, then calls `escape_text` on each field that is neither `Deleted` nor `Temporary`. Since the handler should be reached at global scope, all three references have to point there, including the declared type of the local `handler` variable. They must change together. If the constructor builds one type and the cast checks another, `as` yields null and `escape_text` fails on the first field written.

I'll write `global::GpxSaxHandler` instead of the bare name. This code sits inside `namespace LorlaRel.NDK`, so a plain `GpxSaxHandler` could bind to a same-named type in that namespace if one exists, and `global::` removes that risk. A `using` directive wouldn't remove the ambiguity either. Nothing else here needs changing. Other files that refer to the old container probably still need a look. To test it, build the project, construct a GPX layer, and export a feature with a few non-deleted, non-temporary fields containing characters like `&` and `<`. The written elements should carry the escaped text.